Turning on AutoFilter cannot be redone properly after an undo, because the action is recorded as one with no redo. Creating a filter should undo and redo cleanly, whether it covers whole columns or a given range. Writing an array of header texts should also give each column its own name.

Both branches of the AutoFilter setup build the undo action with the same flags, `ActionData.NoRedoSet | ActionData.RedirectUndoTargetMask`. One branch covers whole columns, running from row 0 to `_rowCount - 1`. The other covers the explicit row/column range. With `NoRedoSet`, undoing a filter creation probably leaves nothing to redo. The redirect bit also sends the undo target somewhere that may not fit a creation step. I want one named flag set, `ActionData.FILTER_ACTION_CREATE`, used by both branches. That keeps them in step and lets the command manager treat filter creation as a normal undoable and redoable step. I still need to check what that constant should hold and how `ShouldStopProcessing` reacts to it.

A related issue is in the value-writing path. The array overload of `SetValue` now takes `vertical` and writes `values[i, j]` to each cell, transposed when vertical, so header rows get their own names. Tests should cover creating a filter over full columns and over a sub-range, then undo and redo. They should also write a header array, both horizontally and vertically, and check each column's name.